When a binder's values change, whether through Load reading a parameter or through code setting a property, the pane's controls bound to those properties are not updated and keep showing stale values. Bound controls should be told exactly which properties changed, and only those.

ActivityBinder is a plain abstract class. Its public get/set properties are the values of the activity's parameter, and Load copies whatever the parameter holds into them. Nothing raises change notifications, so WinForms or WPF bindings never learn that a value moved after Load or after an assignment in code. Writing a backing field and an explicit raise into every property of every binder would be tedious and easy to get wrong. Instead I make the base class implement INotifyPropertyChanged and give it a PropertyChanged event and a protected OnPropertyChanged(string). PropertyChanged.Fody can then weave the calls into each property setter at build time. Fody looks for an OnPropertyChanged method with that signature.

Fody's default equality check means that assigning the value a property already holds raises nothing. So Load should report only the properties whose values differ. I still need to confirm the weaver package and its FodyWeavers config are in the project. A test should load a CreateSessionBinder whose SiteName already matches the parameter. It should assert that ServerVersion and Timeout are reported and SiteName is not. Setting ProxyPort in code should report exactly ProxyPort.